Under Mono, the Demo Graph tutorial window can be reported as visible while the user cannot reach it with the mouse. It may be parked off screen, or left disabled after a dialog opens. Tests assert only Visible, so they pass when users see a broken tutorial. We need a test check that the tutorial window is actually on screen and taking input.

The test helpers in TestForms judge a form by its Visible property. Under Mono that is not enough. The tutorial's Visible can be true while its X window is unmapped, or sits under an unmapped parent such as a hidden holder window. Mono can also disable the tutorial once a dialog's modal loop starts. I want one helper, OnScreenForMouse, that asks X11 directly. It reads XplatUIX11's DisplayHandle and calls XGetWindowAttributes on the form's Handle with a fresh XWindowAttributes. It requires map_state to be 2 (viewable), not 0 (unmapped) or 1 (unviewable because a parent is unmapped). It also requires XplatUI.IsEnabled on the handle to be true.

Everything goes through reflection with Ui.GetValue and Ui.Invoke, because these types are internal to System.Windows.Forms. The helper therefore only makes sense under Mono on X11. On Windows the GetType call would probably return Nothing and the call would fail, so callers should only use it where Mono runs.

The test in FormXYTests should open formXY with ShowDialog, as formMain does. It should run its checks from Application.Idle and assert OnScreenForMouse on the tutorial. That pins down both failures: the window moved into the hidden holder, and the window left disabled.